When a stored user comment cannot be read, for example because its text column is NULL, it is silently treated as having no comment. The comment window then shows an empty comment and may save that empty text over the stored one. A failed read should be reported instead, so that the stored comment is never mistaken for a missing one.

Today GetCommentFor wraps the whole query in a bare catch that returns null. Any failure, including GetString throwing on a NULL column, comes back looking exactly like "no row found". Callers cannot tell the two apart, and the dock panel probably goes on to treat the document as uncommented. I will catch the exception and rethrow it as Bible.Data.Common.SourceReadingException with the original as the inner exception. I prefer this to adding a status flag or a sentinel object, because that exception type already exists for read failures. The real "no row" case still returns null, and the doc comments need rewording to match.

The caller in the dock panel has to handle the new exception. It should clear DocumentToShowCommentFor and disable the window, so that a later SaveCurrentComment does not overwrite the stored row. Other callers of GetCommentFor still need a check. A test should set FormattedComment to NULL for a saved location and assert that SourceReadingException is thrown.